The digital I/O card form breaks for a card that has inputs but no outputs. When a reading arrives on the port's thread, the input checkboxes are updated from that worker thread instead of the UI thread. Also, switching to another card's address leaves the old checkboxes undisposed. Updates should always land on the UI thread, and replaced boxes should be released.

Today UpdateScreenLayout decides whether to marshal by looking at m_OutputStatesCheck[0].InvokeRequired, but only when the output list is non-empty. For an input-only card that list is empty, so the check is skipped and the method goes on to set the input checkboxes on whatever thread called it, which for a card answer is the port's thread. The form itself is the natural thing to ask. I'll use this.InvokeRequired and this.BeginInvoke with the same delegate and Card argument, so it works no matter how many boxes exist. The m_Disposed guard stays in front of it.

When the address changes, the lists are cleared and groupBoxInputs/groupBoxOutputs.Controls.Clear() is called. Clearing the Controls collection only detaches the checkboxes; it doesn't dispose them, so their handles leak. I'll dispose each entry in both lists before clearing. A test should show a 16-input, 0-output card getting a message from a separate thread and raising CheckedChanged on the UI thread, and that an old input box IsDisposed after switching to another address.